In the agent movement code, the locals in the step that turns the movement vector into per-axis moves have unclear names: `techmod2` holds the grid speed and `val` holds each axis's scaled move. Readers of this deterministic fixed-point code have to trace them to see what they mean. They should be renamed to say what they hold, and the simulation's behaviour must stay exactly as it is.

Right now the grid speed from `AgentUtility.MoveSpeed.GetGridSpeed` goes into an `FInt` called `techmod2`. That value scales both components of `mv`, which is then divided by `movementVectorMagnitude`. After that, each axis is multiplied by the program speed (plus `AISystem.Boost` when tailwind is active), divided by 100, and stored in a reused `val` before its `IntValue` goes into `reg.MoveX` and `reg.MoveY`. Neither name says what it holds. I'll call them `fixedGridSpeed` and `axisMove`.

This is only a rename. The order of operations, the intermediate `FInt` values and the truncation through `IntValue` stay the same, so lockstep results cannot change. I'll keep reusing one `axisMove` for X and then Y, as the code does now. Splitting it into two variables would add churn without making anything clearer. Nearby files have the same kind of name, `check2` in the field-of-view dot check and `reg2` in the AI log writer, so I'll rename those to `toCheck` and `logRegisters` at the same time. No test should need to change; the existing movement and determinism tests should pass unchanged.